The synchronization configuration view model no longer compiles now that the configuration service lives under a Services namespace and the bare Enums reference no longer resolves cleanly. It should build again and keep working as before: selecting a synchronization shows its controls, and cancelling the add dialog adds nothing.

When the selected synchronization changes, this view model clears SynchronizationControls and refills it from ConfigurationService.ToCommonConfigurationControls. When the add dialog closes, it compares the dialog's result against Enums.DialogResult.OK. ConfigurationService is now declared as a partial class inside Namespace Services, so the bare name no longer finds it from here. The bare Enums probably now resolves to the wrong namespace or is ambiguous. I qualify the two references as Services.ConfigurationService and Common.Enums.DialogResult. That matches how the watermark view model and VaultService are being fixed, where they write Common.Enums.DialogResult and Common.Enums.AddToClipboard. I prefer that to adding file-level Imports, which could bring in the same ambiguity again.

Behaviour should not change. A Nothing selection still leaves the list empty, and any dialog result other than OK still returns before anything is added. Other callers of ConfigurationService and Enums across the project probably need the same qualification, so I'll search for them. A test should check that a selected synchronization fills SynchronizationControls, and that a non-OK dialog result adds no synchronization.